The request codes that the survey screens pass to StartActivityForResult carry names that say nothing about what they are for: SecondToken, FourthStateCode, FourthLimitCode, FirstIndexCode, SecondStateCode, ThirdStateCode, and a few others on the survey activity. Someone reading a launch site or the result handler cannot tell which dialog a code belongs to without tracing it from both ends. Pairing a launch with its result branch should be possible at a glance, so that adding or changing a flow carries less risk of mixing codes up. Runtime behaviour must stay exactly as it is.

In the points fragment, several flows launch child screens through SurveyActivity.StartActivityForResult or base.Activity.StartActivityForResult. Each casts a short field on the survey activity to int. The cloud connect call uses SecondToken. The share export uses FourthStateCode and the GFD import dialog uses FourthLimitCode. Editing a point uses FirstIndexCode in reference mode and SecondStateCode otherwise. The elevation measure screen uses ThirdStateCode. The result handler compares requestCode against those same fields. That pairing is the only link between a launch and its handling, and the names hide it. For example, the handler branch for FourthStateCode calls StartCloudUpload. Nothing in the name hints at sharing.

I'm giving each field a name that states the flow it serves: CloudConnectRequest, ShareFileRequest, GfdImportRequest, EditReferencePointRequest, EditPointRequest and MeasureElevationRequest. Other files also use opaque names from the same declaration block. SecondCountCode goes with the GPS base shift, FourthCountCode with adding a point to the second list, SecondIndexCode with adding a code, and DialogMode with the copy-points file dialog. DialogMode is especially misleading because it is not a mode at all, so it becomes CopyPointsFileRequest. The others follow the AddTopoPointRequest/AddNoteRequest pattern already used in the declaration. One option would be to leave the fields alone and add comments at each use. That spreads the meaning across many sites instead of putting it on the identifier, so renaming is better. ThirdFlagCode and ThirdCountCode are not renamed here, probably because their purpose needs more tracing first.

This is only a rename. The field types, the order in the declaration and the values they get all stay the same. The casts at the call sites stay too, and so do the result-code checks in the handler. Every reference has to move together: the declaration, every branch in OnActivityResult, the menu launches for the base shift, second-list point and code entry, the file dialog call, and the fragment's call sites. If any reference is missed, the build fails rather than misbehaving, which makes the rename self-checking. I should still search the project for any remaining uses, including reflection or string lookups, though these are unlikely for fields like these.

Testing should confirm that behaviour is unchanged. Each renamed launch has to still reach its matching handler branch. Edit a normal point and a reference point, run elevation measurement, share and upload, do a GFD import, connect to the cloud without a token, shift the base, and copy a points file. Each one should refresh the same views as before.